The function editor in RWizard has several loose ends. Importing a shapefile leaves its temporary extraction folders on disk, whether the user finishes, selects nothing, or cancels the selection dialog. The built command does not reflect what the user actually sees or edits in the current-command box, and the evaluated value of the data argument is not kept. When a vector argument's text box is empty or nearly empty, the defaults are not used. A nested editor opened for one argument can write its result into whichever box is current when it closes, not the box it was opened from. All of these should be fixed.

The shapefile import path extracts into `path` and `tempDir`, and the second variant extracts into `tempDir2`. Nothing removes these folders. Every exit leaves them behind: the early return when `NothingSelected` or `NothingSelected2` is true, the early return when the user cancels `ImportShapeFileForm` or `ImportShapeFileForm2`, and the normal completion where `Command` is set to the new command. Cleanup has to happen on each of those paths. Wrapping the whole thing in try/finally would be a larger restructuring of nested code I don't want to disturb, so I'll add a small static helper that takes a params list of folders and call it right before each exit. It deletes each folder recursively if it exists and swallows `IOException` and `UnauthorizedAccessException`. A locked file left by the R side should not crash the dialog, and leaving a stray folder is an acceptable fallback.

Near the top, `readVal` comes back from `EvaluateIntern(Command)`, but `Command` keeps the unevaluated text. Assigning `readVal` back to `Command` makes the rest of the method work with the evaluated value. That is probably what later code expects, since it already builds `class(readVal)` from it.

In the vector-argument handler, the defaults in `argFn.ArgumentsToSet` are used only when the text is exactly "NULL". An empty box or a one- or two-character leftover should also count as unset, so I'll extend the condition to cover text shorter than 3 characters. The threshold is a heuristic. It may catch legitimate one- or two-character arguments such as `x`, and that is worth a second look.

The nested function editor currently subscribes `funcEditor_CommandCreated`, which probably writes into `CurrentFnArgTextBox` at the time the event fires. The editor is shown modelessly, so the user can focus another box before it returns. I'll capture the box into a local and use a lambda that writes `cmd[3]` into that captured box. This assumes index 3 of the command array is the vector form, which matches `VectorVersion = true`, but I should confirm it against how `CommandCreated` is raised. `funcEditor_CommandCreated` may become unused and needs checking.

`CurrentCommand` colours `richTextBoxCurrentCommand` and then returns the internal `Command`. Returning the rich text box's text means any manual edit the user made is honoured. Callers relying on the old return value should be checked.

Tests should confirm that the temp directories are gone after completion, after selecting nothing, and after cancelling, in both import variants. They should also confirm that a deletion failure does not throw. Further checks: an empty argument box falls back to the defaults, the nested editor's result lands in the originating box even after focus moves, and a hand-edited command is what `CurrentCommand` returns.